Complaint inward documents do their own header work: reading the saved header, picking a free document number (the typed one, or the next of the series when it is blank or already taken in the company and year), and building the header columns for saving. A complaint management document is being added that needs exactly the same behaviour, and its edit screen must insert new lines and update saved ones. Copying the header code again would let the two documents drift apart. Both should behave the same way on numbering and header fields, including a party account that may be empty.

Today the complaint inward logic reads its header row field by field: number, serial, date, company, branch, category, division, year, the two terms fields and the entry user. In the same routine it checks whether the typed DocumentNo already exists in ComplainInward for that CompanyMasterId and YearId. When the number is blank or taken, it keeps calling NextDocumentNo for its FormId until the count query comes back zero. Whether the typed number was taken is what InsertOrUpdate returns to the screen. The header column dictionary comes from a HeaderValues method local to that class. None of this is specific to complaint inward except the table name and form id.

The new complaint management logic needs the same three pieces, and its update path also needs to save lines that may be new or already saved. So I am moving the header handling into the shared helper class that already holds InsertRow, UpdateRow and NextDocumentNo (BLLGlobalFunction, going by its callers). The pieces take a TransactionEntity, which ComplainInward and ComplainManagement are probably both built on; that still needs a look. I prefer this to a base class for the document logic because the logic classes are static, and the existing shared code is already a set of static helpers taking a SqlServer and a table name.

The numbering helper takes the table name and form id and returns the same flag the old code did. It only runs the "used" check when the number is not empty, and it then loops on NextDocumentNo until the number is free. The table name goes into the SQL text as before; the values stay parameters. The header reader covers the same columns as the old inline code, plus PartyAccountMasterId, which falls back to 0 when it is DBNull. The header value dictionary uses an ordinal-ignore-case comparer, like RowValues does. It lists PartyAccountMasterId as well, so I need to confirm that the ComplainInward table has that column. I also need to check that the old local HeaderValues did not carry fields this one lacks before the inward class switches to the shared one.

For lines, I am adding a save routine that looks for a column named tableName + "Id" in the source row. If the column is there, not DBNull and above zero, it calls UpdateRow with that id and returns it. Otherwise it calls InsertRow and returns the new id. A row from a table without the id column, or a freshly added row with a null or zero id, is therefore inserted. The tidy-up also splits the regions, so RowValues sits under its own region after the new document header region.

The complaint inward class then reduces to setting its own id from the row and calling the shared reader, and to calling the shared numbering helper before InsertRow. The new complaint management class uses the same calls for its table and FormId. The UDF saving is also being reworked elsewhere, but that is separate from the header code.

Tests should pin down the numbering cases. A free typed number is kept and the result is false. A taken typed number is replaced by a free one and the result is true. A blank number is filled and the result is false. When the next number from the series is itself taken, another is fetched. For the header reader, a DBNull party account reads as 0, and the other fields round-trip through the header values and the reader. For the row save, a row with id 0, DBNull or no id column is inserted and returns the new id, and a row with a positive id is updated and returns that same id.